Battles started from the attack post run in the adventure scene, but the scene treats them like hunting: after the fight it reports the result to /adventureVictory, and nothing of what happened during the fight is kept. A PvP duel's outcome and spoils should be decided by the server from a record of the fight. Without that record the duel can neither be settled properly nor replayed later from the battle log. Every health change during a local duel needs to be captured, and the end of a duel needs to go through the PvP result path instead of the adventure victory request.

The main battle file has three places where health actually changes, and each goes through ApplyHealthChange. The normal attack and counter routine applies a single damage value, with a critical flag and a block flag, to one defender. The ability cast routine applies an array of damage values to an array of target indices, and it knows whether the ability is the extra one and which ability level is used. The over-time effect routine applies heal or damage to the character carrying the effect. At the end of the battle, after star rating and the "SwitchAdventure" trigger, the code always calls /adventureVictory.

The server needs each of these events as a timeline entry. The simplest reliable hook is right after the ApplyHealthChange calls, where every value is already computed. I'll pass a recording call the matching AnimationEnum: ATTACK for the attack routine, CAST_EXTRA_ABILITY or CAST_NORMAL_ABILITY for casts, HEAL or DAMAGE for over-time effects. I'll also pass the actor, the targets, the ability level (0 where none applies), critical, the block flags and the damages. For a single target the arrays have one entry. An over-time tick uses the affected character as both actor and target, with no critical and no block. Recording in the animation coroutines would be fragile, because recording has to follow the numbers that were applied, not what gets drawn.

The recorder should do nothing unless a PvP timeline exists. The partial class sets one up only for a fresh attack-post battle. Hunting battles and replays leave it null, so these calls should have no effect there. Replays feed the logged timeline through RunAnimationBattle and should not record again.

At the end, when the building entered is ATTACK_POST, I'll hand the result to the PvP result coroutine and stop, so /adventureVictory is never called for a duel. Start also needs an early branch into the PvP setup. The attack post should clear any leftover battle log so that a replay cannot replace a new duel. A test should check that a duel produces one timeline entry per health change, with the right kinds and values; that it reaches /BattlePvpProcess rather than /adventureVictory; and that a hunting battle is not affected.